When FlukeMeter.CreateMeter fails to identify a meter on a port, it returns null but leaves the serial port open. Repeated probing then leaks open ports. Also, FlukeMeter.TestMeter throws when no meter is on COM14. A failed probe should leave no open handle behind, and TestMeter should simply do nothing when no meter answers.

Today CreateMeter builds a FlukeMeter, opens it and calls GetId. On an empty MeterID, a non-Fluke ID, or any exception, it returns null without closing anything, so the descriptor stays open. I will close the port on each of those null paths. For the catch block, I declare the meter outside the try so it can be closed there too, guarded against null because the constructor itself may have thrown. TestMeter calls QueryMeasurement on whatever CreateMeter returns, so it will hit a null reference when no meter is present. It should return early in that case and close the port when it is done.

The tests should pin down two things. First, TestMeter must not throw where COM14 has no meter. Second, after a non-Fluke reply on a pty, no descriptor of the test process may still point at the pty device. I can check that by resolving the port with readlink and making sure the target is absent from the process's /proc fd listing, using a small shell helper.